The ShowPO4Calveren page currently shows no purchase order. Its Page_Load try block is empty, so requests with a store code, transaction date, transaction number and pending flag in the query string render nothing useful. It should render the requested order in the report viewer. An unknown order should show only the error message, with no report.

Today Page_Load holds a Try with nothing in it before the Catch. The Catch hides ReportToolbar1 and the report controls so that only the error shows. Because nothing in the Try can throw, the page never builds a report and never reaches the error path. The fix is to read StoreCode, TransactionDate, TransactionNumber and IsPending from the query string, fill a DradaVio object with them, and set rptViewer.Report to the result of its CreatePrint. The date must be parsed exactly as yyyy-MM-dd with the invariant culture, so the server's locale cannot change the result. That probably means CultureInfo needs an Imports of System.Globalization if the file lacks one. IsPending arrives as a string such as "false" and is converted implicitly.

All failures stay inside the existing Try, so a bad date or an unknown order falls into the Catch. That path already hides the report controls. I believe it also writes the message to lblResult, but I should confirm that. Tests against the running site should cover three cases. The sample order should show its number, product rows, total and logo, with no lblResult. A cancelled order should show its title and the CANCELLED watermark. A missing order should show the P0001 message and no rptViewer.